The attachment download permission check uses a boolean called `Bl` to track whether the user fails any requirement: post count, points, money, charm, prestige, featured posts, deleted posts, or registration age. The name says nothing about what it means, so anyone reading or changing this access logic has to trace every branch to work out that it means "download denied". The wanted outcome is a clear, self-describing name for this flag, with behaviour exactly as it is now. This is part of a wider effort to replace cryptic short local names across the forum controls.

The method first redirects users who lack attachment download rights. It then splits `Forum.Forum_Setting[43]` on '|' into `param` and compares the user against a series of thresholds. Each failed threshold sets `Bl` to true and either starts `Message` or appends to it. After the registration-time check, `if(Bl)` redirects to ValviNixMessage.aspx with MessageType=0 and the accumulated message. Execution then continues to the uploaded-attachment count check against `param[8]`. The flag is only ever set to true, never read in between, and consulted once at the end. That makes it a plain "refused" state.

The problem is purely readability. `Bl` looks like a type abbreviation rather than a meaning. In a permission gate, a reader must be sure what true stands for. Otherwise someone editing the thresholds could invert the sense by mistake. I'm renaming it to `refused`, which reads naturally in `if(refused) Response.Redirect(...)`. I prefer it over something like `allowed` because inverting the flag would mean flipping the initial value and every assignment, which risks a logic slip in a rename-only change. `refused` keeps every assignment as `=true` and the default as false.

The code suggests one alternative: drop the flag and test `Message != ""`, since every branch that sets the flag also writes a non-empty message. That holds today, but it ties the redirect decision to string content and changes structure. I want a behaviour-neutral rename. The if/else duplication in each branch, where both arms set the flag and differ only in `=` versus `+=`, could also be collapsed. I'm leaving it alone so the change stays mechanical and easy to review.

The catch is making sure I hit every occurrence. There is the declaration, the post-count branch, the paired assignments in the points, money, charm, prestige, featured-post and registration-time branches, the nested deleted-posts branch, and the final `if`. A missed one simply fails to compile in C#, so the compiler guards against a half-rename. Nothing outside the method can refer to a local, so no other file depends on it. The same cleanup is happening elsewhere: the post-saving control renames `mt` and `rt` to `messageType` and `redirectMode`. Other controls probably carry similar short names and still need a look.

Since behaviour must not move, a test should pin down the redirect outcomes. A user who passes every threshold should not be redirected at this point. A user who fails one or more thresholds should be redirected with MessageType=0, and the message should contain each failure text in order. A compile plus a check of the unchanged message strings is the main verification.